The terms-of-use (kiyaku) screen still reads screen size and shared state from DradetoGlobal. That name does not fit this app, and the shared state is moving to a global class under the app's own name. The kiyaku panel, buttons, backgrounds and scroll bar all need to read and write that new global instead.

KiyakuPanel sizes itself in Start from DradetoGlobal.scW. It takes a scale factor ww from scW / 640 and sets its sizeDelta to scW minus 80 and 140 scaled units. It then parks itself at y -9999. Each frame, Update checks DradetoGlobal.isShowKiyaku and calls Show once while the panel is still below -1000. The sibling kiyaku scripts work the same way. KiyakuBG writes yPos, the buttons use canPress and isShowKiyaku, and they are the ones that clear isShowKiyaku. So every one of them has to switch together, or the flag gets set on one class and read on another.

The new OideGlobal keeps the same member names. It defines scW and scH as float properties over Screen.width and Screen.height, so dividing by 640f still keeps the fraction. I only swap the class name and leave the arithmetic and the -1000 show guard alone. Other screens probably still reference DradetoGlobal and need the same pass. A quick check should confirm the panel appears when the buttons' flag is set and sizes the same as before.